The league enum carries dozens of extra names for its five real values, added so each subsystem could keep its own words (Professional, NBA, Gold and National all mean the pro league; None and Empty mean undefined). Reading the end-of-season tool, you can't tell which leagues are meant, and some names actively mislead, such as UNI standing for high school. Converting a league to text may also yield any of several names. We want one name per league across the codebase, with every user, including the end-of-season player logic, using it and behaving exactly as today.

The end-of-season code refers to leagues only through the alias names. The per-player switch has cases for Professional, University and HighSchool. The College and University bulk updates filter on College and University and write HighSchool or Professional into the template player. The physical-decline branch, the graduate ordering and EndSeasonAutoIncrement all test for Professional. The two ClearTable calls pass None. In the enum declaration, each of these is a plain alias: Professional = PRO, University = UNIVERSITY, HighSchool = HIGH_SCHOOL, College = COLLEGE, None = Undefined. So every comparison already resolves to the canonical value.

The trouble is the size of the alias list, not any single line here. With NBA, Gold, League, One, Championship and more all equal to PRO, and names like UNI and NCAA mapped to HIGH_SCHOOL, a reader can't trust a name to mean what it says. Formatting a value gives back whichever of the equal names the runtime happens to choose, so any log line or text output built from a league is unpredictable. I want the enum reduced to Undefined, PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE and RETURN_PRO. Every caller then uses those names.

One option is to keep the aliases and mark them obsolete. That leaves the ambiguous names in the type and keeps the formatting problem alive, so I'd rather delete them and fix every call site in one pass. The compiler makes that thorough, because any reference I miss fails to build. Inside this file the mapping is mechanical: Professional becomes PRO, University becomes UNIVERSITY, HighSchool becomes HIGH_SCHOOL, College becomes COLLEGE, and None becomes Undefined. Because each alias equals its target, the switch in the yearly progression and the bulk updates keep exactly the same behaviour. A University year-4 player still becomes PRO year 1 with IdTeamUniversity copied before the team is left. A HIGH_SCHOOL year-4 player still becomes UNIVERSITY year 1.

RETURN_PRO needs care. It is currently pinned to COLLEGE + 1. Once the aliases between it and COLLEGE are gone, declaring it directly after COLLEGE gives it that same next value implicitly, so stored numbers are unaffected. Whether any table or file stores leagues as names rather than numbers still needs a look. If one does, data written with an alias name would no longer parse.

Beyond this file, every project that used its own spelling has to move over: the player generator, the training code, the scheduler tests, the simulation server and the client. Some of those aliases map less obviously than the ones here. In those places I have to pick the canonical name from the alias's declared value, not from what the word suggests. The LE_CHAMPIONSHIP_N2 and N3 names used by the contract tool go the same way.

For tests, the end-of-season flow should be pinned down on canonical names. A UNIVERSITY year-4 player should end as PRO year 1 with IdTeamUniversity set to the old team. A HIGH_SCHOOL year-4 player should end as UNIVERSITY year 1 with IdTeamHighSchool set. The COLLEGE bulk update should leave matched players at HIGH_SCHOOL year 1, unsigned and without a team. The info tables should only be cleared and reinserted when the league is PRO. The existing scheduler test that selects PRO players and championship rows should keep passing unchanged in meaning.